The automatic integration cycle started from the main window has no test for its failure paths. Nothing checks what the operator sees, or when the next attempt is scheduled, in three cases: the service reports that app usage is switched off, the service cannot be reached, or a step fails partway through. A regression could leave the window stuck, show the wrong message or stop retrying, and no one would notice. I want a test that pins down, for each case, the status text in the window, the retry interval that gets set, and that a failing step is written to the log file.

The cycle starts when button5 is clicked. That runs `button5_Click_1`, writes a status message into richTextBox1 and sets timer1's interval to decide when the next attempt runs. While a cycle is in progress button5 appears to be disabled, so it becoming enabled again is the clearest sign that the cycle has ended. Each of the three cases needs the same steps: open the main window, change at most one thing on it, click the button, wait for button5 to be enabled, then read the text and the interval. I will put those steps in a small helper that takes the change as a lambda. The helper runs on the tests' UI thread through `Ortam.OnUi`, with a timeout slightly longer than the wait for the button. Afterwards it stops timer1 so no retry fires once the test is over.

For the usage-off case I will edit the options file, appOptions.json under `Ortam.VendorData`, and not touch the form. I set `userAppUsageStatus` to false and give `userAppUsageStatusDesc` a known message, then expect that exact text in the window and an interval equal to `integrationBreakTimer`. The original file contents have to be restored in a finally block, or every later test would run with usage switched off.

For the unreachable case I point the `siteLink` of the form's `allFunction` helper at an address where nothing answers. The window should show "İnternet bağlantısı kurulamadı. Tekrar denenecek." and the interval should be 60000. For a step that throws, I replace the form's `con` with a SqlConnection to a server that cannot be reached, using a short connect timeout so the wait stays well inside the test's limit. The message there probably carries the exception text first, so I check only that it ends with "Entegrasyon otomatik olarak tekrar denenecek.". The interval should equal `notConnectionTimer`, and logGaldaRex.txt under `Ortam.Base` should exist. I delete that log file beforehand so an old copy cannot make the check pass.

The error path may show a message box, and on the test UI thread that box would block and the cycle would never finish. The shared test environment therefore has to close modal forms as they open, and record their titles for other tests to check. All three cases can share one test method, because they reuse the same original options and must run one after another against the same file.